When a user is asked to confirm the "IsQD" prompt in the cable sales quote flow, the link update already executed stays in an open transaction. This happens both when the prompt first appears and when the user answers "N". That transaction should be undone on both early exits, so no half-finished work is left pending.

The code runs the link update through oBase.ExecSQL using pJGBID and pMXBH, and only then checks the Confirm value "IsQD". There are two early returns. If the value is empty, it calls Confirm.Ask and returns. If it is "N", it clears Confirm and returns. Neither path commits or rolls back, so the transaction stays open with the update applied. The comments even admit this. The update is repeated on the answered pass anyway, so the work is duplicated, and the first attempt is left dangling and probably holds locks.

The simplest fix is to call oBase.RollbackTrans() right before each of those two returns. Moving the update after the prompt would also avoid the problem. But that reorders logic that may depend on the update having run, so I'll keep the order and just undo the work on exit. The "Y" path stays as it is. I'll also update the comments to match.

A test should pin down two things. First, after the prompt is asked, and after answering "N", no open transaction remains and the link update is not persisted. Second, answering "Y" still applies the update exactly once.